The scene helpers and the job tests each scan the live object list with their own small helpers (a player lookup and a generic component collector) instead of using Unity's standard FindObjectsOfType<T>(). Code in the harness should read like ordinary Unity code, so finding terrain, players, crates, rocks and bullets should go through FindObjectsOfType without losing any test behaviour.

Today Scene.Players() and JobTests.All<T>() both select GetComponent<T>() over GameObject.live, drop nulls and build a List, and Map() finds the terrain the same way with First. These are three copies of one lookup that Unity already names. I want every caller to use UnityEngine.Object.FindObjectsOfType<T>() directly and to delete the helpers. Keeping the helpers as thin wrappers would leave a second, non-Unity way to do the same thing. The stub's FindObjectsOfType probably needs to exist or be checked first, and it must walk live objects in the same order as before. The tests take [0] and [1] as players a and b, and [0] as "the first crate", so a change in ordering would quietly swap them.

The result is an array, not a List, so the counts in the tests switch from Count to Length. Map() indexes [0] where it used First, so an empty scene now fails with an index error rather than a sequence error, which is fine here. Destroyed objects must not show up, since the crate-pickup test expects a length of zero after pickup. The existing tests already cover the ordering, the counts and the empty case.